When exporting fields, the two-pass field deletion on the export copy can fail and still return a positive row count to the caller. A failed first pass only shrinks the total by one, and a failed second-pass transaction is just logged. Any failure of either pass should be reported as -1 so callers can tell the export went wrong.

Today DeleteFields(exportParams, excludeFieldGUIDs) calls the inner DeleteFields on the farm database and keeps its row count. It then opens a connection and runs the second pass anyway. That pass trims crop years and applications, resets map identifiers and drops map features, with everything from year trimming to ID reset wrapped in BEGIN TRANSACTION … COMMIT. Its count is added to the first. When the first pass returns -1, the sum only drops by one, so the caller cannot see the failure. When the transaction throws, the catch writes to Syslog, but recordCount keeps whatever it held, so the failure is swallowed.

I'll return early as soon as the first pass gives a negative count. That skips the second pass, which makes sense because there is nothing valid to build on. In the catch I'll set recordCount to -1 so that a failed transaction comes back as -1, which matches the first pass's convention. I'll update both doc comments to state this.

Callers that check the result probably need a look to confirm they treat negative values as failure. Tests should cover three cases: a failed first pass returns -1 and does not run the second pass, a throwing transaction returns -1, and the success path still returns the summed count.